The code that handles new and updated matrix sign messages still names its working variable after traffic lights, even though it holds a MatrixSign taken from MatrixSignsFuture or MatrixSignsCurrent. The heading service likewise exposes its compass reading under the vague name "data". These names mislead anyone reading or extending the code. Names should describe what they hold, with the accompanying comments kept consistent. Behaviour must not change at all.

In the New/Update branch of the message handling, a local called trafficLightInformation is created as a fresh MatrixSign. It is then replaced by MatrixSignsFuture when the road config location is upstream, or by MatrixSignsCurrent when it is downstream. If AmountMatrixSigns differs from MaxLaneId, its SignStatus dictionary is reset. After that the lane's image from MatrixService.GetMatrixSignImage is stored under LaneId, and AmountMatrixSigns and Location are updated. The logic is fine, but the name suggests a different concept, probably left over from earlier traffic-light code. The same kind of confusion appears in HeadingService, whose public field "data" really holds the magnetic-north heading.

I'm going to rename the local to matrixSign, update the comment above it, and rename the HeadingService field to heading, also fixing the comment that explains why zero readings are ignored. Renaming the local is safe because it is local to the method. The HeadingService field is public, so every caller reading it has to be updated too. I still need to search the project for uses of "data", such as view bindings or pages that show the heading. A plain text search matters here because anything that refers to the field by string name would not fail at compile time.

Nothing about behaviour changes. Assignment still aliases the shared MatrixSign objects, the fresh instance is still the one written into when neither location matches, and a zero reading still leaves the previous heading in place. A test should confirm that an upstream update writes into MatrixSignsFuture and a downstream one into MatrixSignsCurrent, and that the heading stays at its last nonzero value when a zero reading arrives.